When a player asks for a rematch, the requester never gets confirmation that the opponent received the request. The requester sees no "rematch requested" feedback, and the match button stays active, so the request can be sent again. The requester should be told the request arrived and be blocked from resending it. If both players ask for a rematch at once, the match button must still work so the second player can accept.

Today `sendRequestRematch` only builds and sends the REQUEST_REMATCH message. It never records that this side is waiting, so `_requestState` is not REQUEST_REMATCH when a reply arrives. On the receiving side, the REQUEST_REMATCH branch sets `_isRequestRematch` and shows the response text. Its comment says acknowledgement happens through REQUEST_REMATCH_COMPLETE "elsewhere", but nothing in that branch replies. The REQUEST_REMATCH_COMPLETE handler is gated on `_requestState == REQUEST_STATE.REQUEST_REMATCH`, so even if an acknowledgement did arrive it would probably be ignored. So the loop is broken at both ends.

I'll set `_requestState` to REQUEST_REMATCH at the top of `sendRequestRematch`. I'll also have the receiver reply right away with REQUEST_REMATCH_COMPLETE from the same branch that sets the flag. That is simpler than relying on some other path, and I'll check that the send helper I use emits exactly that message type.

The tricky case is both players requesting at about the same time. Each side then gets the other's request, sets `_isRequestRematch`, and also gets an acknowledgement of its own request. Disabling the match button there would leave both players stuck. So the COMPLETE handler also requires `!_isRequestRematch`, which leaves the button free to accept.

Tests should cover three things: one-sided requests get the request text and a disabled button; the receiver always replies with the acknowledgement; and simultaneous requests leave the button enabled. It is also worth checking where `_requestState` and `_isRequestRematch` get reset between matches, so stale values do not carry over.